The host that drives the scripts reads commands one per line. Today it can wait, hold or release a key, send a message to an object, switch the language, and show. It has no way to drop a prefab into the scene. Tests of hazards such as fire need a prefab placed at a chosen spot without playing a whole round. The host should load a named prefab from Resources and put it at given X and Y. An unknown name should give a clear error rather than fail quietly.

The host's command loop splits each line into words and switches on the first word. Its guarded cases, "send" and "lang", check arity and parse arguments in the case's when clause, and send errors to Console.Error. To fit that pattern I add a "place" case guarded on exactly four words, with words[2] and words[3] parsed as floats using NumberStyles.Float and CultureInfo.InvariantCulture, the same way "send" parses its argument. The case loads words[1] through Resources.Load. On null it writes "no prefab in Resources named " plus the name. Otherwise it calls UnityEngine.Object.Instantiate at a Vector3 of (x, y, 0) with Quaternion.identity. I fully qualify Object because System is also imported, so a bare Object would probably be ambiguous. I also update the header comment that lists the commands.

What falls out of a malformed place line depends on the switch's fallback, and I still need to check that. The test runs "place fire 0 0.2" and then "place nothing 0 0". It asserts that the stderr output is exactly the missing-prefab message, and that "Water(Clone)" exists afterwards. That covers both the loading path and the error text.